The text-measuring routine in JingleButtons2020 leaks a GDI font handle on every call. Over a long session of repainting jingle buttons, the process's GDI object count keeps growing and can eventually hit the limit, so painting fails. Each measurement should release every handle it creates.

The measuring method creates a 200×200 bitmap and a Graphics, and it gets an HDC from that Graphics. It then passes FontToMeasure.ToHfont() straight into Win32.SelectObject, calls GetTextExtentPoint32, and selects the previous font back in. ToHfont returns a new GDI font handle that the caller owns, and nothing ever frees it. Because the call is nested inside SelectObject, the handle is never even kept in a variable. The using blocks dispose the bitmap and the Graphics, but they have no effect on this raw HFONT. Every measurement therefore leaks one GDI object.

My fix keeps the handle from ToHfont in a local. I select it, measure, and restore prevFont. Only after that do I call DeleteObject on it, because deleting a font while it is still selected into a DC is not allowed. I declare DeleteObject as a private P/Invoke on Gdi32 inside this class. A Win32 helper probably exists already, but whether it has a DeleteObject entry still needs a look. A test should call the measure method many times and assert that the process's GDI object count stays flat.